When a second copy of AldaDex.NET is started, the copy already running should come to the front and the new one should quit. On platforms that have no user32 (Mono on Linux), the second copy must not crash. It should just start normally.

The native-methods class already registers the GO_ALDADEX window message through RegisterWindowMessage. Nothing yet sends that message, so Program's single-instance check has no way to signal the running copy. I'm adding a public BroadcastGoMessage that posts GO_ALDADEX to HWND_BROADCAST (0xffff) using PostMessage. I use PostMessage rather than SendMessage so the caller doesn't block on windows that are hung. It returns the Win32 result, so Program only exits when the post actually went out.

The edge case is Mono on Linux. There user32.dll is missing, and calling it throws DllNotFoundException, or EntryPointNotFoundException if some stub exists. I catch both and return false, so Program falls through and starts a normal copy rather than exiting without any window. The existing RegisterGoMessage probably needs the same check for how it behaves off Windows. A test should confirm that the call returns false rather than throwing when user32 is unavailable.